The order export project does not build. Several calls and type references no longer match what they point at, such as the Sellasist order-creation request in the Add branch. I want it compiling again with unchanged behaviour, so that new orders still get created in Sellasist and their returned id recorded.

In the Add branch, the code creates the order with sellasist.DoRequest<Interface.Sellasist.Status.Response.Order>, passing named arguments url:, type: and parms:. The compiler probably rejects this call because those names do not match the parameters of the DoRequest it now resolves to. I could rename DoRequest's parameters back, but other callers likely rely on the current names. Passing the three values by position ("orders", SendHelperREST.TypeREST.POST, order) drops the dependency on names. Before I do that, I need to confirm that DoRequest takes endpoint, method and body in exactly that order and that no overload picks up the call differently, since a positional call silently changes meaning if the order differs.

The rest of the build fix is in other files: using aliases for ambiguous names like Order, AdditionalField and Payments, and correcting mismatched types like List<Orders>. A test should show that an Add still sends a POST to "orders" with the order body, and that a positive returned id still gets stored.